The translator classes cast arguments to object for no reason. This happens in calls like service.Translate<T>((object) value.X) and in string.Format("Cannot translate {0}", (object) typeof(...)). The casts add noise and make the translators harder to read and review. I want them gone across the translators, with the translation results and exception messages kept exactly as they are.

Each translator builds its target object by passing nested members to service.Translate<T>, and each one first casts the member to object. The catch blocks wrap failures in a CommunicationTranslatorException. Its message comes from string.Format with a typeof argument that is also cast to object. For string.Format the cast does nothing. A Type already converts to object and binds to the same single-argument overload, so the message text stays the same.

The Translate calls need more care. If Translate's parameter is object, dropping the cast changes nothing. If it has an overload or a generic source parameter, the call might now resolve differently. That signature still needs a look before I sweep the V201 and V202 translators. In DigitalOutput the OutputType members may be enums, which would box either way. Tests should pin down that a round trip still produces the same output and that a failing inner translation still gives "Cannot translate" with the source type name and the original exception kept as the inner exception.